The Profinet settings page's stop-communication button has no test coverage. There is nothing that proves clicking it writes the stop command value 5 to object 2380 sub 0 on the connected controller. There is also nothing that proves the button keeps its "Stop communication" label afterwards. I want a regression test that pins this down.

The controller page tests already share a pattern. Controller(connect: true) builds a connected device, Write and Read reach its object dictionary, SettingsTab opens a named settings container, and Handle invokes a private click handler by name. The Profinet page is reached through "PdIdProfinet" and cast to ProfinetControl. I can reuse all of that. It beats a new fixture or calling the controller's write path directly, because the test exercises the real handler wiring. That is probably where a wrong index, subindex or value would creep in.

To make the assertion meaningful, I first seed I2380:0 with 12. That way 5 can't be a leftover default. After calling buttonStopCommunication_Click with a null event argument, the test checks two things. I2380:0 reads back 5, and the buttonStopCommunication text is still "Stop communication", so the handler doesn't flip the label into a start/stop toggle. Only the test file needs a new case. The container is disposed through using, like the neighbouring tests.